The dismantle screen computes its gold cost from three config ratios. On devices whose system locale uses a comma as the decimal separator, these ratios are read wrongly, or fail to parse at all, so the cost comes out wrong or the screen breaks. The cost should come out the same whatever the player's locale.

In DismantleCtr, the gold cost is SellPrice × base × levelRatio^level × (1+qualityRatio)^(quality−1). The three ratios, IntensifyGoldBase, IntensifyGoldLevel and IntensifyGoldQuality, come from LConfig.GetValue as strings and go through float.Parse with no culture given. That means the current thread culture is used. Config values like "0.5" or "1.2" are written with a dot, and under a culture such as German or French the dot is not the decimal separator. The parse then throws a FormatException or gives a scaled-wrong number, depending on how the group separator is treated.

The config format is fixed and does not depend on the player, so I pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Forcing the thread culture globally would also work, but it has wider side effects. Other float.Parse calls on config values elsewhere probably have the same problem and still need a look. A test should set the current culture to something like de-DE and check that "1.2" parses to 1.2 and that the cost for the documented example stays the same as under the invariant culture.